The test helper that starts a stub board behind socat discards everything the board prints, so tests can only check what the application shows, never what reached the board. New tests need to confirm that a trailing single byte after the full packets is actually written to and read back from the master. They also need to confirm that a board disconnecting mid-update ends in an error. The helper should therefore collect the board's output so a test can inspect it afterwards.

Today the Scheda helper starts socat with only UseShellExecute turned off. Whatever the Board stub writes through socat's EXEC, probably on stderr, goes straight to the test runner's console, and no test can assert on it. I want to check from the board's side that a buffer of 3969 bytes leads to a one-byte write at 0F80 and a read of 0F80-0F80. That trailing byte was skipped while the loop compared against GetUpperBound(0) instead of Length, so the board's log is what proves the fix. I'll redirect standard error, hook ErrorDataReceived and append each line to a public StringBuilder, then call BeginErrorReadLine so the pipe keeps draining and socat never blocks on a full buffer.

The handler runs on a thread-pool thread while the test may read the builder, so appends take a lock on Log; test reads of Log.ToString() probably deserve the same lock. e.Data is null at end of stream, which AppendLine copes with. With the "sleep 600" command nothing is written, so the log simply stays empty.